In the area-selection popup, the local that collects every district of the chosen cities is named just `q`. That hides what it holds right where `AllAreas` gets set, an ordering the comments stress. It should get a descriptive name with no change in behavior.

When the popup is navigated to, the code builds a sequence of every district of the chosen cities. It does this with a switch on SelectedCities that yields null when no cities were passed in, and otherwise flattens each city's Areas. The result goes into a local called `q` and is then assigned to AllAreas. That assignment has to happen before any SelectedAreas from the parameters are applied, because the change handler reads AllAreas. With a name as thin as `q`, a reader has to go back to the switch to learn what is being stored, right at the point where the ordering matters. I'm renaming it `allAreas` so it matches the property it feeds and the comment above it.

Renaming only the local keeps the change in this method. The null case, the flattening and the order of assignment all stay exactly as they are. Nothing else refers to the local, so no other code needs to change. No new test is needed beyond existing coverage, which should still show AllAreas null when SelectedCities is null.